When the ExUNIQUAC fit extension saves its parameter sidecar JSON to a path whose folder does not exist, the run should not fail with an error. A failed save should show a message box to the user that is answered OK, just as a failed load already does, and the script should carry on without errors. The ENRTL fit extension needs the same behaviour.

The fit handlers write a user parameters JSON sidecar to a path given in the example script. The 027 example uses /tmp/027-ExtendedUNIQUAC_Parameters_user.json. If that path points into a folder that does not exist, the write probably throws from the file API. That exception then surfaces as a run error instead of being handled in the way a failed load is handled. I want the save path to catch the failure and report it through a message box. The automation layer logs that box as "Dialog opened:" and answers it OK. I will not silently create the missing directory. A wrong path should be visible to the user, and reporting it matches the existing load behaviour. The same fix probably belongs in the ExUNIQUAC save code and the ENRTL save code, which still need a look.

The test loads the 027 example and points the handler DLL path at the built assembly. It swaps the sidecar path for one under /tmp/027-no-such-folder/ and runs the script. It then asserts that Errors is zero and that exactly four "Dialog opened:" lines appear, which pins the extra message box. A matching test goes in for the 007 ENRTL example.